Quest IDs are written as bare numbers all over the UI code. In this file the Samsung welcome popup repeats 200150 four times, and other screens repeat 200110, 200130, 200155 and more. A bare number doesn't say which quest it means, and changing an ID means hunting down every copy. Each special quest should be referred to by a single, meaningful name instead.

Right now the Samsung welcome check shows the popup only when the samsungWelcome client setting exists, the tutorial finished less than a day ago, and quest 200150 is still taken. When the player presses OK, it closes 200150 and collects that quest's reward. It also reads the same quest's Reward from ConfigCity to fill the popup. All four uses are the literal 200150, so only the comment, the samsungWelcome setting name and the "GetResources.SamsungWelcomeQuest" lang key say this is the Samsung welcome quest. If one copy were edited and another missed, the popup could show one quest's reward and collect a different one.

I'm adding a named constant, SamsungWelcomeQuest, to QuestsUtils next to the other special quest IDs, and using it at all four places. Behaviour stays the same: the same checks, the same TapClose, and CollectReward still runs inside the OK action. A local const in this file would also work, but the same kind of IDs repeat across many screens, like the group, Facebook, wallpost and rate quests. Keeping them in one class means each ID is defined once. A test only needs to confirm that the constant still equals 200150.